The debug menu's quick pass command switches the current level into its bonus phase, but the game then stalls there: no bonus run, no reward, no win panel, and the level is not advanced. Using quick pass should finish the level exactly as a real win does.

Today the win sequence lives in the Win coroutine. It is the code that switches the rule to PlayingMode.Bonus, pops the goal-complete panel and carries on from there. The debug quick pass sets Bonus on the rule directly, so Win never starts, and nothing else reacts to that mode. I don't want the debug code reaching into SessionAssistant's coroutines. Instead, the same check that already starts BoosterMove when a booster is pending can watch for Bonus mode appearing on its own and start Win itself.

Win sets Bonus too, so the check would retrigger on the normal path. I'll add a winRunning flag, set at the top of Win before it changes the mode, and gate the new branch on it and on a non-null session. Nothing clears the flag yet. Whether it needs resetting when a new level is built still needs a look. A test should drive quick pass mid-level and check several things afterwards: the mode reaches YouWin, the clear reward counts the remaining moves, the saved level advances, and GameWinPanel is shown.